In the string/byte conversion helpers, the local encoder variable is named `ebcdic` even though it is an ASCII encoder. This misleads anyone reading the code into thinking an EBCDIC conversion happens. The name should reflect the actual ASCII encoding, and behaviour should stay the same.

Both `stringToByteArray` and `ByteArrayToString` create an `ASCIIEncoding` and hold it in a local called `ebcdic`, then call `GetBytes` or `GetString` on it. The conversion really is ASCII. Anyone tracing data handling through these helpers could reasonably assume an EBCDIC codepage is involved, which is worse than a meaningless name. I'm only renaming the local to `ascii` in both methods. I'm not changing the encoder type or caching a shared instance, because the goal is clarity with identical output.

The variable is local to each method, so nothing else in the file or project refers to it, and no callers need updating. Behaviour is unchanged, including how non-ASCII characters and bytes are handled. A round-trip test is enough: a plain ASCII string converted to bytes and back should be unchanged, and the bytes should equal the characters' ASCII codes. That test would not catch an accidental swap to an ASCII-compatible encoding.